The headless lobby tests leave two behaviours unchecked. The first is reopening the music list. If it is closed on the third theme and opened again, one step left should land on the second theme. The second is the gacha screen. The tip under the machine should stay put for a while, not change right away. Both are places where the list position or a missing delay could quietly regress. The tests should pin down both so a wrong theme or a flickering tip fails the run.

Right now the music-list test stops at the third theme, checks its songs and closes the popup. Nothing checks what happens after reopening. The gacha test opens Gacha, touches the machine at once and waits for the result set, so the TipDialog never gets a look. I want the music-list test to keep going after the check at theme 2. It should swipe and press MusicTabScrollController.OnClickRight again, close through MusicListPopup.OnClickClose and reopen through Lobby.OnClickSongButton, waiting for MusicStaticScrollController. Then it swipes the other way with OnClickLeft and asserts the songs of theme 2 through AssertSongsOf on txtMusicList. That checks that the reopened list keeps or restores its position rather than starting from zero.

For the gacha, I split the single Run. After opening I read Find<TipDialog>().txtTipBody.text, wait one second and assert the text is unchanged, then continue with the touch and the result wait. In a headless run this depends on the startup values. The scroll controllers' content has to point at scrollableArea.contentContainer, and TipDialog.TextChangeDelay has to be set to something longer than one second. Those are registered alongside, in Register, with a 5-second delay. A one-second wait sits safely inside that and still catches a delay of zero. The reopen sequence uses fixed waits, so timing around waitfor and the short touch waits is probably what would make the test flaky if anything does.